Line intersections with an `Ellipse2D` whose centre is not at the origin come out wrong. A horizontal line crossing an ellipse centred at (1, 1) can return no intersection at all, and flat ellipses are tested against a segment in the wrong place. Intersections should be correct for any centre, because the ellipses view relies on them.

By the comment in `IntersectionsWithLine`, the computation treats the ellipse as sitting at (0;0), and the centre is accounted for separately. The range guards and the degenerate cases, however, still add `center`. The guard `x < center.x - _xAxis || x > center.x + _xAxis` compares an origin-relative line coordinate against centre-shifted bounds. With centre (1, 1) and half-axes 4 and 2, the line y = -0.5 lies 1.5 below the centre. The guard tests that against -1 rather than -2, so it wrongly returns `Intersection2D.None()`. Where the shift works the other way, the guard lets through values whose square-root argument is negative, producing NaN. The flat cases have the same fault: the vertical or horizontal segment is built around `center` in a frame where it should be around the origin, which probably offsets it twice.

My fix is to express all four places relative to the origin, as `±_xAxis` and `±_yAxis`. I do not move the whole routine into world coordinates, because the quadratic part already assumes the local frame. I still need to check that the segment results for the flat cases are translated back exactly once. A test should cover the centre (1, 1) case with both roots at 1 ± 2.6458, a vertical line just outside the ellipse that gives None, and a flat ellipse centred at (2, 0) met by y = 1.